The DNP3 data set validator won't build against the current device-details metadata and ACF libraries. Its DNP3 data model and metadata types now live under the TorvaZa.ConnectedComponentsWorkbench namespaces, not the FenlevioAutomation ones, and the ACF boolean data type member is now named Bool. I want the validator to compile again and to keep its current behaviour. Event, TEWB and DCE descriptor variables must still be accepted only when they are boolean, with the same messages as before. The host and the example program depend on this validator.

Right now the data set validator imports its DNP3 data model, its descriptor metadata and the DNP3 metadata from the FenlevioAutomation.ConnectedComponentsWorkbench namespaces. Those types now come from TorvaZa.ConnectedComponentsWorkbench, with the same sub-namespaces. The same move is happening in the sibling DNP3 interfaces, including the CA key validator's fully qualified UpdateKeyChangeMethodEnum parameter. For this file the fix is to swap the three using directives. The type names under them don't change, so the body shouldn't need anything else for that part.

The other break is in the variable data type switch. The Event, TEWBVariable and DCE branches each compare acfVariable.DataType.StandardDataType against AcfStandardDataType.Boolean, and the ACF enum now exposes that value as Bool. The new example program already builds its "Start" variable with Bool. I could add an alias or pull the three identical checks into a helper. That would change the shape of the switch for no gain, though, so I'll just rename the member at each of the three sites. Each branch still returns its own message, DNP3DataSetDescriptorEventVariableDataTypeMessage, DNP3DataSetDescriptorTEDataTypeMessage or DNP3DataSetDescriptorDCEDataTypeMessage, and still breaks out when the check passes. The PointAddress branch is untouched. I'll also search the project for any remaining Boolean or FenlevioAutomation references.

A test should pin down that a BOOL variable passed as Event, TEWBVariable or DCE comes back valid. It should also check that a non-boolean one, such as an INT, gets the matching branch-specific message. The example's check of "Start" as an Event already covers the valid event case.